The guide-vehicle controller view model is being consolidated so that only one copy lives in the shared controllers namespace. The guide settings screens still import the old guide-vehicle controllers namespace and pin ModeloControladorVeiculoGuia to it with an alias. Once that namespace goes away they will not compile. They should bind to the single shared controller model, with no change in behaviour.

This settings file, in the ModuloGuia configuration namespace, imports both ModeloApresentacao.Controladores and ModeloApresentacao.Cadastro.ModuloVeiculoGuia.Controladores. It also declares an alias that forces ModeloControladorVeiculoGuia to resolve to the Cadastro copy. The alias probably exists because the name was ambiguous between the two imported namespaces. With the controller logic now gathered under ModeloApresentacao.Controladores, in the partial ModeloControladorVeiculoGenerico and its companions, the Cadastro guide-vehicle namespace is being retired. I will drop both the using and the alias, and the file will rely on the Controladores import it already has. Keeping the alias and repointing it is the obvious alternative, but it would only hide the single source of truth behind an extra indirection. Another settings-related file carries the same stale using, so I remove it there too.

The risk is in name resolution. Every remaining reference to ModeloControladorVeiculoGuia has to bind to exactly one type, and no other type from the old namespace can still be used in these files. I still need to check that the Controladores type exposes the same members these screens call. A clean build is the main check. A test could also confirm that the guide settings view model still gets its controller and loads and saves configuration through it.